When a news popup moves on to the next item, things left over from the earlier item carry through. Pooled buttons beyond the new item's button count stay visible with their old images. A reused button fires its click handler once for each item it has served. The close button is placed wrongly: its stored position is an offset from the centre, but the button lands shifted by half the area. Each news item should show only its own buttons, each click should act once, and the close button should sit where the data says.

In the close-button branch, the stored posButtonClose is an offset from the centre, since x = 0 should map to the middle and 0.5 to the right edge. The code adds 0.5 before scaling by m_resoulution, which treats the value as if it were measured from a corner. The localPosition is already relative to the centre, so the extra half pushes the button off by half the area. The scaling should use the offset alone, which gives 270 for 0.25 on a width of 1080. The comment's example needs the same correction.

Buttons come from the pool in m_listBtn. The loop only handles the first arrButton.Count entries. Any pooled buttons past that keep their old sprite and stay active. After the loop, I hide every pooled button from the item's count up to m_listBtn.Count. I'm hiding them rather than destroying them so the pool keeps working. The image-loaded callback adds an OnClick listener each time it runs, so a reused button stacks handlers. I clear the button's _onClick listeners just before adding the new one. Tracking and removing only the earlier delegate would be fussier, and this code owns all the listeners on these buttons. I should check that the reuse path sets a reused button active again once a later item needs more buttons.

The test should add a second news item with a single "openlink" button and a close position of (0.25, 0.25). It shows the first item, then moves to the second. It checks that "share" is gone and "openlink" is present. It checks that the close button's x equals a quarter of the area width. It clicks "openlink" and checks that exactly one open-URL log line appears, which shows only one listener fired.